The byte-writing helpers for the value and output buffers (ValueSetShort, ValueSetInt, OutValueSetShort, OutValueSetInt) produce wrong bytes for negative numbers. Writing -1 as a short, for example, gives a high byte of 0 instead of 0xFF, so the device or the reader receives a different value than the one sent. Any negative short or int should be stored as its exact two's-complement little-endian bytes. Positive values should come out the same as they do now. This matters because drives commonly send negative setpoints and offsets.

Each helper splits the value into little-endian bytes using arithmetic. It takes `Val % 256` for the low byte and repeated `/ 256` for the higher bytes, followed by `% 256` in the int helpers. That works for non-negative input. For negative input it fails, because C# integer division truncates toward zero and the remainder takes the sign of the dividend. -1 / 256 is 0, so the high byte of -1 comes out as 0 instead of 0xFF. For -257 the remainder is -1 and the quotient is -1, so the high byte is 0xFF when it should be 0xFE. The intermediate results can also be negative before the byte cast. If the project compiles with overflow checking, those casts probably throw instead of wrapping, which still needs a look.

I would rather express what is actually meant, which is to extract bit fields. Shifting right by 8, 16 or 24 and masking with 0xFF always yields a value in 0..255, whatever the sign. The cast to byte is therefore exact and cannot overflow in either context. A `short` is promoted to `int` with sign extension, so `(Val >> 8) & 0xFF` gives the correct high byte. The arithmetic shift on a negative `int` keeps the sign bits, and the mask discards them. For non-negative values the results are identical to the current ones, so existing callers that send positive data are unaffected. The same fix applies to both the `Value` and `OutValue` variants, and I keep them in step.

The matching getters probably rebuild values from these bytes. I still need to check that they use the same little-endian order and sign-extend correctly, or negative values will still not round-trip. Tests should check the exact bytes for -1, -257, short.MinValue, int.MinValue and int.MaxValue. They should also confirm that a few positive values give the same bytes as before, and that set followed by get returns the original value.